The system-parameter event handlers in this form keep calling ToString() on values that are already strings. Control Name properties and TextBox Text are strings already, and the extra call shows up dozens of times in the UU textbox handling, the generic combobox send handlers and the IN/OUT/RIN/ROUT/DIN/DOUT number parsing. It makes already dense cast-heavy lines harder to read and invites copy-paste of the habit. The same pattern is in a companion file. Please tidy these handlers so they read cleanly, with exactly the same commands sent and values parsed as today.

These handlers all work the same way. They cast sender to TextBox, ComboBox or CheckBox and read Name or Text. Then they call ToString() on the result before using Contains, Replace, a comparison or byte.Parse. In WinForms, Control.Name and TextBox.Text are declared as string, so ToString() on them just returns the same instance. The call adds nothing. It only lengthens lines that are already crowded with parenthesised casts, such as SendCmd(((ComboBox)sender).Name.ToString().Replace("cmbSC", "") + ...). So this is a readability problem, not a behaviour problem, and the fix has to leave every command string and parsed number the same.

I'm not extracting the cast into a local or rewriting the handlers more widely, though the repeated ((ComboBox)sender) is an obvious invitation. A narrow, mechanical removal of the redundant call is easy to review line by line and clearly preserves behaviour. A bigger refactor would mix style with structure in event code that talks to hardware. The one thing I keep is SelectedIndex.ToString(). SelectedIndex is an int, so that conversion is real and needed for the command text and for changeParameter.

Null is the edge case to think about. Calling ToString() on a null string would throw. Calling Replace or Contains on null throws as well. So removing the call changes nothing in the null case, and WinForms does not hand back null for Name or Text anyway. The empty UU check in txtSCUU_Leave keeps comparing to "". Because the operands are strings either way, it keeps sending "UU 0" for an empty box and "UU " plus the text otherwise. The strsave comparison in the textbox handler is still string-to-string, and the strTBpre comparison in txtSCUU_Leave is the same. The cmbSCIN, cmbSCOUT, cmbSCRIN, cmbSCROUT, cmbSCDIN and cmbSCDOUT prefixes, and chkSCIN and chkSCOUT for the checkboxes, are still stripped before byte.Parse, so slot numbers come out identical.

Order matters in a couple of places and I leave it alone. "cmbSCIN" and "cmbSCOUT" are distinct prefixes. Each handler is wired to its own control family, so the Replace targets do not change meaning. The label updates for lblCMNPosEUnit and lblCMNPosMUnit still happen only when UU differs from strTBpre.

The companion file has the same idiom in its IN/OUT combobox handler. There, strCmd is built from the control name minus "cmbSC", and the "IN" check picks the prefix. I clean that one in the same pass so the two files stay consistent. Other ToString() calls in the project on real non-strings, like ints and floats, must stay. I'll grep for Name.ToString( and Text.ToString( to catch any I've missed, and check each hit's type before touching it.

For tests, nothing new in behaviour needs pinning, but a few checks would confirm it. Leaving an edited non-UU parameter combobox should still send its name without "cmbSC", a space, and the index. Leaving an unchanged index on that path must still send nothing. Leaving txtSCUU empty after a change should still send "UU 0". A control like cmbSCIN3 should still parse to slot 3 in both the SelectedIndexChanged and Leave paths. A build with no new warnings, plus a quick manual pass on the parameter screen, should be enough for a change this mechanical.